Asking one of the servers listed in the Servers section of BackMeUp.xml is only possible from a private method in the client's monitor shell. Other code that needs the same plain GET with a query string has no shared way to make that call. That lookup should be reachable from the shared HTTP utility, with the same behaviour it has today.

Today MonitorShellBase's private AskServer reads the server's address from the Servers section using the key server + "Url", through the shell's BackMeUp helper, which defaults to an empty string. If that address is empty it returns null. Otherwise it does a WebClient DownloadString of url?query and returns the trimmed answer. When the call throws, it logs via DBG.ERROR and returns null. All of that is tied to the shell. I'll move the body into a public static AskServer on HttpConnect. It doesn't need the instance's mClient, because it opens and disposes its own WebClient per call just as before. It reads the address directly through ConfigManager.Instance.GetSettingStr on ConfigFile.Backup.

I'm keeping the shell's AskServer as a thin forwarder, so its existing callers don't change. The log prefix becomes HttpConnect::AskServer. The edge cases to keep are null for a missing address and null for an unreachable server. A test should pin down trimming, a null result with no configured Url, and a null result on a network failure.